The Scala conversion tool's conversion begin task no longer compiles against the shared task and parse-result contracts. The base class it derives from now takes the file system in its constructor, and the parse-result enum names its members Success and Error rather than SUCCESS and FAIL. The task still imports namespaces that have moved or are no longer used. It also declares its file-name extension handler without ever initializing it. The task needs to build again and keep recording, for every processed file, whether that file parsed.

Today ConversionBeginTask derives from ConversionBeginTaskBase but declares no constructor. The new base only offers a protected constructor that takes an IFileSystem, so the derived class cannot build. The base keeps that file system and uses it in ShouldProcessThisFile to take the extension through fileSystem.Path, then asks the handler from GetFileNameExtensionHandler whether the extension is fully supported. Our fileNameExtensionHandler field is readonly and never assigned here, so any path that asks for the handler would probably get null. The parse result is computed from HasParsingErrors as ParseResult.FAIL or ParseResult.SUCCESS, and those member names no longer exist.

I'll add a public constructor that takes System.IO.Abstractions.IFileSystem and passes it to base. I'll qualify the type in place rather than adding a using, so it stays clear which abstraction is meant. I'll initialize the handler field inline with new(), so the handler exists no matter which constructor path runs. I'll rename the enum uses to Error and Success. I'll also swap the plain Miberia.Common.Tasks.EFCustomTask using for a using static, matching how the base and CollectDataTask now import it, likely for TaskParam. The Zenletia.Common.Tasks, Zenletia.Common.Workspace, ConversionBeginTask-namespace and Loggers usings go away.

Behaviour stays as it was. UpdateFileParseResult is still called for every file that reaches that point. The Scala-only logging still runs only when the root is non-null and the parse succeeded. Whatever builds this task, probably a task factory or DI registration, now has to supply an IFileSystem, and that still needs a look. The class is excluded from coverage, so a test would sit at the base level. It should check that a source with errors records Error and one without records Success, and that ShouldProcessThisFile works against a mock file system.